The click handlers for deleting, moving forward and moving backward a module each keep a local boolean named `flag`. It records whether an exception happened, so that the UI refresh and the "menu:changed" message are skipped when the operation fails. The name says nothing about this, and readers have to trace the catch and finally blocks to work it out. The variable should have a name that states its meaning, so the skip-on-error rule is clear at a glance. Behaviour must stay exactly as it is.

In OnButtonDeleteClick, OnButtonForwardClick and OnButtonBackwardClick, a local `flag` starts as false. The catch block sets it to true and logs the error through LOGGER.Error. The finally block then calls RefreshUi and sends "menu:changed" with _moduleArea only when `flag` is still false. A comment in the delete handler already explains that on error the refresh and the message are skipped, so other screens are not told about a change that was not saved. The variable name itself carries none of that meaning.

I plan to rename the variable to `failed` in all three handlers and update its declaration, its assignment in the catch block, and its test in the finally block. This is a pure rename, and the control flow stays identical. I considered inverting the variable to something like `succeeded`, set at the end of the try block. That would change when the value gets set: an early return inside the try would leave it false and suppress the refresh, which differs from today's behaviour. Keeping the same polarity and only renaming avoids that risk. I'm also not pulling the shared finally logic into a helper, because the handlers differ in the error messages they log, and that refactor is outside this task.

The variable is local to each method, so no other code depends on it and nothing else needs to change. If tests exist for these handlers, they should still show two things: a successful operation triggers RefreshUi and the "menu:changed" message, and an exception inside the try block suppresses both.